In the identity rows of the main window, if I change a field, leave it, and then change it back to what it was when the window opened, the revert is ignored. The box shows the old text but the stored setting keeps the edited value. Every edit, including a revert, should be saved.

In IdentityRow the LostFocus handler compares the trimmed box text with `value`, the parameter the row was built with. That captured string never changes. Suppose the original is "A" and I type "B": the handler saves "B". If I then type "A" again, the trimmed text equals the stale `value`, so the handler returns early and nothing is written. The setting stays "B" while the box shows "A". It also means that leaving the box again with "B" still in it calls `set` and `App.Settings.Save()` for no reason.

The simplest fix is to reassign the captured `value` to the trimmed text at the moment I call `set`. The closure then always holds the last saved value, and the comment should say "saved value" rather than "original value". Padding with spaces still counts as no change. A test should edit a field, revert it, and check that the stored setting follows both edits, and that leaving focus with unchanged text writes nothing.